In the code that lays out a row of Brilelin controls in a grid, the local variable passed as the third argument to each `Children.Add` call is named `pColspan`. It is actually computed as the control's starting column plus its length, which is the exclusive end column, not a span. Anyone reading it will likely assume it holds a column count and "fix" it wrongly, or misread how wide controls will be placed. The name should say what the value is. Layout behaviour must stay exactly the same.

In the loop over `pMapSorted`, each entry gives me `colNumber` and `length`. I keep `colNumber` in `pGridCol`, and I store `colNumber + length` in a variable called `pColspan`. That sum is then handed, along with row bounds of 0 and 1, to `pGrid.Children.Add` in every branch of the `BrilelinControlType` switch. Those branches are CHECK, ENTRY/LARGEPICKER/ENTRYMULTI, PICKER, TIME, DATE, BUTTON and LABEL. Going by the 0,1 row arguments, that overload probably takes left, right, top and bottom. So the value is the right edge, an exclusive end column, and not a span. The name says "colspan", but it holds an end index. That mismatch is the whole problem. It invites someone to "correct" the sum to just `length`, which would break placement for any control not starting at column 0.

I rename it to `pColEnd`, which describes what is passed, and I keep the computation itself. I considered changing the variable to store the span (`length`) and computing `pGridCol + span` at each call site instead. That would repeat the addition seven times for no gain. It would also turn a naming fix into a logic change. A simple rename keeps every call site's arguments numerically identical.

Nothing outside this method refers to the local, so no other code needs to follow. The neighbouring controls are getting similar tidy-ups of misleading names at the same time, such as the checkbox icon field and the date picker's button locals. This fits that pattern. A test does not need new behaviour. It should confirm that a mapped control with a given `colNumber` and `length` still lands at that column with the same width. It should include one starting at a non-zero column, since that is where confusing end and span would show.